The gameplay menu still checks for a "playing" state in the old way, but the game's event system now reports its current state in terms of its game events, so these checks no longer fit. Pressing Escape, tapping the on-screen pause button, an interstitial ad opening, or the app going to the background should pause the game only while a run is actually in progress. They should do nothing when the game is already paused or over.

Right now the menu decides whether to pause by comparing GameEvents.GetGameState() with eGameState.PLAY in four places: the Escape key handler in the GAME_PLAY menu state, the pause button drawn in OnGUI, OnInterstitialOpened, and OnApplicationPause. Each one then triggers eGameEvents.GamePause. The event system is moving to one notion of state based on the eGameEvents values, so the running state is probably now whatever GameStart leaves behind, and the separate eGameState comparison is stale. I could keep a parallel state enum and map events onto it, but that would mean two things to keep in sync. Comparing against eGameEvents.GameStart in all four spots keeps the menu tied to the one source of truth.

There are edge cases. Once GamePause fires, the state should no longer equal GameStart, so pressing Escape again or hitting the button won't pause twice. After GameOver, which ObstacleBoom triggers on a failed collision, none of these paths should pause. One thing I still need to check is how resuming works. If resuming leaves the state as something other than GameStart, the pause button would stop showing after the first resume. That depends on how the event system records state on resume, so I need to look at it. A test should check that each of the four entry points triggers GamePause only while the state is GameStart, and does nothing after a pause or a game over.